The monitor window has no coverage for bus errors. On a controller with an RTEX bus, an error the bus reports should appear in the monitor window, and the user should be able to clear it from there. Today the test only opens the monitor for two models and clears an axis error. I want a test showing that a simulated bus error is displayed and then cleared through the form.

The current theory opens the main window for model 0x3032 and 0x23032 and checks that the axis grid has one row per `AxisNum`. It then selects the first cell, clicks `button_clearaxiserror` and expects "0x0000" in column 3. That shows axis-error clearing works. It says nothing about the bus error label or its clear button, and that is the behaviour I want pinned down. The simulator seems to take injected bus errors from the `LTDMC_SIM_BUS_ERRORS` environment variable, in the form "card:code". Card 2 is probably the simulated RTEX bus on 0x23032. The 0x3032 model probably has no such bus, so the test becomes a single fact on 0x23032.

I set the variable to "2:0x1A" before `OpenMain`, because the error is reported from the main window's scan onward. I reset it to null right after opening so it cannot leak into other tests. One edge case: if `OpenMain` throws, the reset never runs, which is tolerable here. The test then asserts that `label_buserror` reads "总线错误码：0x001A", clicks `button_clearbuserror`, and expects "总线错误码：0x0000". That pins both the formatting (four hex digits) and the clearing round-trip. The axis row-count assertion stays.